When the program offers to run SVMlight on the generated files, the prompt tells the user to copy the two SVMLight multiclass programs next to this program and shows that folder. It works the folder out by trimming the executable path at its last backslash, which can give the wrong folder or fail when the path is unusual. The prompt should show the program's folder reliably.

Right now the folder in the "Run SVM light on all the files created now?" prompt comes from System.Windows.Forms.Application.ExecutablePath, cut with Substring(0, LastIndexOf("\")). This hand-parsing assumes the path contains a backslash. If LastIndexOf returns -1, Substring gets a negative length and throws. If the path uses forward slashes, the displayed folder is wrong. It also repeats work the framework already does. Application.StartupPath returns the directory of the executable with no trailing separator, which matches what the trimming tries to produce. I'll use it directly, since this class already refers to other WinForms members unqualified. I prefer it over Path.GetDirectoryName(ExecutablePath): it says what I mean and needs no extra import.

The message is the only thing that changes. The question text, the sgSVMLightLearnCommand and sgSVMLightClassifyCommand lines, and the YesNoCancel handling that sets bRunBatch all stay the same. The ARFF/Weka branch uses sOutputFiles, not the executable folder, so it needs nothing. Other places that build the executable folder by the same substring trick probably deserve a look, because the SVM batch has to run where the programs are. A manual check should confirm the prompt shows the executable's folder with no trailing backslash.